Rolling back a deployment produces bad scripts in two cases. The first is a view or other module whose saved prior definition starts with comment lines. Its restore must still be a valid CREATE OR ALTER with that statement first in its batch. The second is a database-level trigger that the deployment created. Rollback should drop it with DROP TRIGGER … ON DATABASE, guarded by an existence check against the triggers catalog. Without these fixes a rollback can fail or leave objects behind on the target. We need tests that lock this behaviour in.

ApplyRollbackAsync builds restore scripts from each DeployHistoryAction's PriorCreateDdl, and for objects that did not exist before it builds drop scripts. A module definition that begins with a comment, such as "-- Totals for the dashboard" in front of CREATE VIEW, is probably not converted to CREATE OR ALTER when the code looks only at the leading text. It also probably leaves the CREATE statement after other text in its batch. SQL Server requires CREATE VIEW/PROC/TRIGGER to be the first statement in a batch, so the restore would fail. A db_trigger action probably falls through to a generic drop. That emits plain DROP TRIGGER without ON DATABASE, which does not work for database-scoped triggers.

Leading comments are fine as long as only comments come before the CREATE in the batch. So I will handle comment lines around the CREATE statement rather than strip the user's comments out. The db_trigger purpose gets its own drop shape: an existence check on sys.triggers by name, then DROP TRIGGER [name] ON DATABASE. Edge cases are block comments, blank lines before the CREATE, and trigger names given with brackets. The existence check needs the bare name, so trAudit is used rather than [trAudit].

The test pins down the script order. The drop for the newly added trigger (order 2) comes first, then the restore of the view (order 1), which implies the actions are undone in reverse order. It checks the DROP TRIGGER … ON DATABASE text and the sys.triggers WHERE name = N'trAudit' guard. It splits the restore script into GO batches with SqlServerDeployService.SplitGoBatches and takes the batch that mentions vTotals. With comment lines removed, that batch must start with CREATE OR ALTER VIEW [dbo].[vTotals]. The test file needs the SqlServer provider using for that helper.